In this contacts list form, many local variables carry placeholder names such as num1, strArrays1, text1, toolStripMenuItem1 to toolStripMenuItem4, exception2 and scaleFactor1. Those names say nothing about what the variables hold: a contractor id, a list of selected ids, a menu entry, a scale factor. That makes the menu setup, the envelope and shipment printing, and the column-width restore hard to read and risky to edit. I want these locals given descriptive Polish names, in line with the rest of the code base, with no change to how the form behaves.

The form uses several local variables that each have a clear job but a name that hides it. In the menu setup, each restricted menu item is copied into a local called text1, toolStripMenuItem1 and so on, and that local is used to append " (w Pro+)" to its Text. In the LAN permission check, num1 holds the p_FINANSE & 1 bit. In the row lookup, num1 is the last row index. The envelope and shipment-confirmation methods split the selection string on ';' into strArrays1 and parse each part into num1 as a contractor id. Their catch blocks name the exception exception2. The splitter code keeps the result of CalculateScaleFactor in scaleFactor1, and the width restore keeps ':' in chrArray1 and splits each entry on it into strArrays1.

No logic is wrong here. The cost is in reading the code. In the two printing methods, num is the loop index and num1 is the parsed id, so mixing them up is easy. I am renaming only, to names that state the role: pozycjaEtykieta and its siblings for the menu aliases, uprawnienieFinanse, ostatniWiersz, idKontrahenta, identyfikatory, potwierdzenieSeryjne, blad, wspolczynnikSkali, separatorSzerokosci and kolumnaSzerokosc. I am using the same words as the other forms being cleaned up in this pass. kolumnaSzerokosc and wspolczynnikSkali, for example, already mean the same things there.

The code invites bigger changes too. The menu aliases could go entirely by writing mnuEtykieta.Text directly. The do/while loops over identyfikatory could become foreach loops. The `num != 16 ? true : ...` condition could become a plain OR. ostatniWiersz could be declared and assigned in one step. I am leaving all of these alone. Each one changes the structure, and some change subtle details: the checked block around the envelope loop, and the fact that the loop runs at least once. A rename-only pass is easy to review and cannot change behaviour as long as it compiles. I am also leaving num as it is, since it already means different things in different methods and needs a separate look.

The main risk is a name clash. C# does not allow a local to shadow another local in an enclosing scope. So idKontrahenta and identyfikatory must not already exist in the enclosing try blocks of those methods, and blad must not clash with any other local in the method. The two printing methods each declare their own idKontrahenta and identyfikatory. That is fine because they are separate methods. I also have to check that no field of the form has one of the new names, because a local would then silently hide it. The strings " (w Pro+)", the split characters, the 54f factor and the colId cell name all stay exactly as they are.

Outside this form, the same cleanup is happening in the user-operations form, the transfer list, the running-costs list and the sales code. The names should stay consistent across them, but nothing in those files depends on this one. Comments that refer to variables should still read correctly after the rename. The comment about null slots in danePaczkaArray, for example, does not name a renamed variable, so it can stay.

The key check is that the project builds with no new warnings, and that behaviour does not change. For a test, a restricted profile should still show the disabled menu items with the same suffix. The LAN profile should still disable the unsettled-sales items when either permission bit is missing. Selecting a contractor by id should still find the right row. Printing envelopes or shipment confirmations for one and for several selected contractors should produce the same output. Saved column widths and the collapsed splitter width should restore as before.